The lung slider mini-game behaves inconsistently. On step 2 the slider only turns green between 200 and 250, but a stop is accepted anywhere from 200 to 300, so players get no visual cue for half the valid zone. Advancing a step can also let the next step's logic run straight away. A fresh round should also start with nothing picked up.

The per-step handling in the update loop is a series of independent `if (incrementer == N)` blocks. When an earlier block advances `incrementer`, the next block's check passes in the same frame. Its setup then runs at once: it sets `isStopped` to false, possibly resets the slider and starts moving it, before the player has seen the transition. Changing the step 2 and step 3 checks to `else if` means only one step's logic runs per frame. I prefer this to guarding each block with extra flags, because the steps are meant to be exclusive anyway. The step 2 colour check uses 200 to 250 while, per the existing comment, a stop counts from 200 to 300. I am widening the green range to 300 so the colour matches what scores, and updating the comment to match.

The initialisation already resets `incrementer`, `gameOn` and the result panels. It does not reset `isPickedUp`, so a previous round's value probably carries over. I am clearing it there too. Other code that sets or reads `isPickedUp` still needs a look. A test should check three things: a stop at 260 to 300 on step 2 shows green and is accepted, finishing step 1 does not reset or move the slider in that same frame, and a new round starts with `isPickedUp` false.